When a sample injection reads its concentration and molecular weight from a curve's keywords, the first injection picks up the wrong values. Kinetics/affinity screens then fit with bad concentrations. The first injection should read the sample's own concentration and MW keywords so that the screen fits come out right.

In SampleInjectionItem, the first injection (index 0) looks up its concentration keyword with KeywordType.BiaInjectionKeywords. For every injection it looks up MW with KeywordType.MaterialKeywords. Both look like group or category types rather than the specific sample-concentration and sample-MW keywords. So the lookup probably returns some other keyword, or none, and the concentration used in the fit is wrong. Later injections already ask for "CONC" with the index, so only the first one's concentration lookup is affected. I'll switch the two calls to KeywordType.SampleConc and KeywordType.SampleMW. The CONC1/MW1 fallback stays as it is.

I still need to check that SampleConc and SampleMW exist in the KeywordType enum and map to the names the Keyword Table writes. The test should build a result file with one cycle per concentration of analyte A over ligand L. It should set the curves up the way the Keyword Table does, run a parallel fit, and check that the fitted ka, kd and Rmax match the values the curves were generated from. That only holds if the concentrations are read back correctly.